When the external tool exits before it has read its input (for example because it rejects arguments or crashes right away), writing to its standard input throws an IOException. The run method does not catch this, so the exception escapes instead of being reported as a failure. A tool that dies early should be treated like any other failed run: the error handler fires and the app keeps going.

Right now the run method assigns the new Process straight into this.process inside the using header. It starts the process, writes this.Input to standard input, reads all of standard output, waits, and then judges success from the exit code and IsSucceeded. Only Win32Exception is caught, and that covers the case where the tool is missing. If the child exits before taking its input, StandardInput.Write or Close throws an IOException, which is probably a broken pipe. That exception is not caught, so OnError never runs. Also, this.process is only cleared after the using block, so when an exception escapes it is left pointing at a disposed process.

I'll use a local variable for the using block and set this.process only once Start succeeds. That way other code that reads the field never sees a process that was never started. I'll catch Win32Exception or IOException with an exception filter and treat both as failure, and clear the field in a finally block so it is reset on every path. Catching all exceptions would hide real bugs, so I'm not doing that. A test should run a tool that exits at once without reading stdin. It should check that OnError fires and no exception escapes. The missing-tool case should still route to OnError as before.